The boss stage can freeze the whole game in two situations. When it picks its opening skill from StartSkills and none of them is usable, it rerolls forever without yielding. In random mode with only one loop skill, or only one loop skill group, that single entry is never allowed to play again after its first use. Both should keep the fight progressing instead of hanging or stalling.

In the start phase, m_CurrentSkill is rerolled from StartSkills inside a while loop until IsUsable() returns true. The loop never yields, so if no start skill is usable at that moment, the coroutine spins on the main thread and Unity locks up. The existing comment already admits this. I'll add a one-frame yield inside the loop. Then the coroutine keeps polling, and whatever makes a skill usable again gets the frames it needs to run. Bailing out or skipping the start skill would also avoid the hang, but either one changes the fight's behaviour more than needed. An empty StartSkills would still break Random.Range indexing, and that probably deserves a separate look.

In the loop phase, random mode uses m_OldIndex and m_OldGroupIndex to stop the same skill or group from repeating across a reshuffle. With a count of one, the only candidate always equals the old index, so it gets skipped on every pass. I'll let the repeat guard pass when LoopSkills.Count or LoopSkillGroups.Count is 1, and keep it for larger counts. Tests should cover three cases: a boss whose start skills become usable only after some frames, which should not hang; a single loop skill in random mode, which should repeat; and a single loop group, which should be reused.